When the nav looks up a carousel item by product ID, the index it returns can be wrong whenever that carousel has inactive children. The nav then lands on the wrong item instead of the pack for that product. The index should match the active items that selection works on.

Today the lookup walks carousel.transform, so every child counts toward itemIndex, inactive ones included. The existing comment already says this can differ from the active-child index that SelectChild uses. As soon as an item before the target is deactivated, the index is off by one or more. NavigateToCarousel then selects a neighbour, which may not be a ProShopItem at all. The Carousel already exposes Children, and the tests index it the way selection does, so I'll iterate that list. I'll keep the ProShopItem productID check and the iCarouselItem return as they are, and fix the comment.

The Carousel is getting its own fixes at the same time. A non-wrapping carousel should move straight to the target instead of taking the shortest way around a loop. The wrap-around fade should happen only when the carousel repeats. The nearest-child search needs bounds checks on both sides. A TV test should find the pack, navigate to it and get a ProShopItem. It should then deactivate child 1, look the pack up again, and still land on the ProShopItem.